The Agenda form does not behave as its handlers describe. On opening, the Sala and Data tables are not loaded and the filter is not applied, so the agenda comes up empty. Closing the form does not save pending edits. Entering either group box does not refresh the days or create the missing Sala row, so there is nothing to edit. The form should load on open, save on close, and prepare a record when a group is entered, as the existing comments already say it does.

The Agenda class already has Agenda_Load, Agenda_FormClosing, GroupBox1_Enter and GroupBox2_Enter with the right bodies and documentation. None of them is attached to any event, though. Each is a plain Private Sub with no Handles clause, so nothing ever calls them. The fills, the filter, the save on close and the add-and-save of a Sala row when DiaLabel3 is empty are all dead code. Other screens probably rely on Agenda's loaded state too. For example, the day-adding form reads Agenda.Label1 and refills Agenda's Data table.

I'll attach them the usual VB way, with Handles Me.FormClosing, Handles MyBase.Load, Handles GroupBox1.Enter and Handles GroupBox2.Enter. I could use AddHandler in the constructor or Load instead, but that spreads the wiring away from the methods and is easy to get wrong. Handles keeps each handler and its event together. Before doing this I need to check two things. First, that GroupBox1 and GroupBox2 are declared WithEvents in the designer part, or the Handles clauses won't compile. Second, that no AddHandler elsewhere already hooks these methods, since that would make them fire twice.

Some behaviour comes with the wiring. Enter fires every time focus moves into a group, not just once, so Data is refilled on each entry. A new Sala row is added only when DiaLabel3 is empty. FormClosing catches a failed save and does not cancel the close, as its comment states. A test should pin down four things: opening the form fills Sala and Data before the filter applies, closing saves pending edits, entering a group with no Sala row creates and saves exactly one row, and a second entry adds none.